The prepay business-logic code has redundant assignments. Variables are set to a new Hashtable or DataTable and then overwritten at once by a helper's result. Clean this up across the prepay classes so the code reads straightforwardly, without changing what any method does, returns or writes to the database.

In this file there are two places that build the Prepay_List insert: the transactional path after GetPrePayInovoiceNo, and the static Insert_PrePayList that takes a CBase. Each does the same thing. It allocates a Hashtable, then replaces it with the one GetPrePayHt returns. The query method near the end works the same way. It creates an empty DataTable, then assigns DAL.CBase.myDataTable(Sql + strorderby) to it inside the try and returns it. The first allocations are never used, so I want to initialise straight from the call and return the query result directly. GetPrePayHt and myDataTable are called with the same arguments as before. The catch block around the query stays as it is, so error handling is unchanged. I also drop the empty DataTable declared before the try, since nothing after the catch relies on it.

The sibling prepay classes get the same treatment. That covers redundant ToString calls on strings, temporaries that are written and then overwritten, and a one-element array that exists only to be split. There should be no behaviour change. The existing tests, or a quick check that the same Prepay_List row and invoice number come out, should still pass.